The test harness closes the plug-in's error report with a plain Close, but a real user dismisses it with its OK button, and that click is what ends the session. Tests should close the report the way a user does, so the OK path and the shutdown after it get exercised.

Today, once a plug-in run finishes, the harness walks the open forms. For the errForm it reads lbsumErrWrn.Text and the TreeView1 nodes into log.Report, then falls through to f.Close() like any other form. Meanwhile buttonOK_Click in errForm calls Me.Close() and then ShutDown() itself. I am moving the shutdown into the Closing handler, so the OK click only needs Close. Either way, the harness never touches buttonOK, so it never runs what the user's click runs. I will make the harness call report.buttonOK.PerformClick() and then Continue For, so the generic f.Close() does not run a second time on the report.

The PluginHost test changes with it. It now answers "Create PCM source tbd file copy?" with No, so the run works on the TBD itself. The test should still find its changes saved, with fixedConvectionCoefficient of -4 on PCM_Zone1, after the report is closed through OK.